The time-interval trigger misbehaves in two ways. A zero or negative interval makes the time-generation loop spin forever instead of stopping. When the trigger is written back out as XML, start time, end time and interval values go in unescaped, so quotes, ampersands or angle brackets yield malformed XML. Both should be handled cleanly.

The loop that builds candidate times keeps adding `interval` to `selectedTime` and continues while `selectedTime <= end`. If the configured interval is zero, `selectedTime` never moves, so the loop never ends. If it is negative, it moves away from `end` and also never ends. I am adding the condition `interval > TimeSpan.Zero` to the same while test rather than checking for this earlier. That way the first slot still goes into the list, as it does today because the check comes after the body, and the time checks that follow can run as normal. Elsewhere, a bad interval probably ought to be rejected at parse time, and that still needs a look.

In `TransformMessage`, the attribute values go straight into `string.Format`, and the comment says they are written without escaping. I am running the three string fields through `SecurityElement.Escape`, which is already in the BCL. `Days` is left as is. Tests should cover a zero interval ending quickly, and values containing quotes or ampersands round-tripping through both `TransformMessage` overloads.